The bill grid template can't yet be used by bill modules such as the new budget-list page. It has no way to keep chosen fields editable after a bill is audited. It has no overridable name for the bill table and key that rights come from. And the organisation filter toolbar never shows itself when a list filters by organisation. These are needed so such pages behave like other bill modules.

Right now this template offers only empty virtual hooks such as HookHandleGridRightEvent. Subclasses that need the set of fields still editable on an audited bill have to read the module setting themselves. The table rights come from is hard-coded wherever it is used, and nothing ties tbOrgFilter's visibility to NeedOrgTreeFilter(). I'll add a read-only property that wraps GetConfigStrVal("IgnoreAuditEditFields", ""). It returns the raw ';'-separated string, with empty meaning no exceptions, and callers split it. I'll also add virtual GetParentTableName/GetParentTableKeyName defaulting to "DJ"/"DJID", so a detail page whose main table keys differently can override them instead of copying code. Finally I'll add a small method that sets tbOrgFilter.Visible from NeedOrgTreeFilter().

Who calls the new org-filter method, and when, still needs a look. It should run after the module config is loaded, probably during build. I'd test three things. An unset setting yields an empty string. The defaults return DJ/DJID. The toolbar is hidden when NeedOrgTreeFilter() is false and shown when it is true.